Words starting with the silent pair "AE" come out of the phonetic encoder without their leading vowel, because it skips the A and then treats the E as a non-initial vowel. The first letter actually coded should get the initial 'A', like any word starting with a vowel.

Right now the encoder starts `i` at 1 when `StartsWithSilent(word)` holds and the word is longer than one letter, so the silent first letter is skipped. That is the point for pairs like "KN", where "KNIGHT" should encode like "NIGHT". But the vowel case appends 'A' only when `i == 0`, and for "AE" the loop never visits index 0. The E is reached at index 1 and dropped as an inner vowel, so the code loses the sound the word begins with. I'll record the starting index in a local `first` right after the silent-pair check and compare the vowel test against that instead of 0.

Changing the silent-pair skip for "AE" would be the wrong fix, because the skip itself is fine. Only the test for "start of the word" is wrong. Words without a silent pair keep `first` at 0, so their behaviour stays the same. For "KN" the letter at `first` is a consonant, so nothing changes there either. A test should check that an "AE" word's code begins with 'A', that later vowels are still left out, and that "KNIGHT" and "NIGHT" still match.